The Canvas sources, including the bitmap provider interface, are indented with tabs, while the surrounding C# code, such as the tests, uses four spaces. Mixed indentation makes diffs noisy and the files look misaligned in editors. These files should follow the four-space style with no behaviour change.

IBitmapProvider currently declares Width, Height, CreateContext, FromBinary(BinaryData, string) and FromBase64(string, int dataStartLoc). Its body and doc comment are tab-indented, and so are Canvas, ICanvasContext and CanvasPixelDataInternalLayout. The test code uses four spaces. Nothing is broken at runtime. The problem is only inconsistency, which turns later real edits into whitespace churn. I convert each tab level to four spaces and leave every member signature, the IDisposable base and the summary text exactly as they are. That keeps the change to this file whitespace-only and easy to verify with a whitespace-ignoring compare.

The sibling Canvas files get the same treatment. Canvas is also getting summaries on its public members, and that is the only non-whitespace edit I intend there. I avoid reformatting other files beyond these Canvas ones so the change stays reviewable. No test can observe indentation. Instead, I am adding tests that exercise the API behind this interface: drawing through a canvas context, reading pixels, and uploading to a texture. Those tests confirm that nothing changed in behaviour.